In the tutorial path (negative level index), the tool code places the click gesture using throwaway names like v1 and v2, so the screen-to-UI conversion is hard to follow. Give these values descriptive names, consistently across the tool classes, and change no behaviour.

In HeartTool, when DataManager.Instance.curLevelIndex is below zero, the code does three steps. It projects SelectTool.Instance.heartOriPos to screen space with the main camera. It turns that back into a world point through UICamera.currentCamera and zeroes z. It passes the local point under UITutorial's transform to SetClickGesture. The names v1 and v2 say nothing about which space each value lives in. The same block is written out almost the same way in Hammer, where it also needs tidying.

I am only renaming: heartScreenPos for the projected point and uiPos for the point in UI space. I could pull the conversion out into a shared helper, since the pattern repeats, but I want this to be a pure rename that is easy to review. Hammer gets the matching uiPos name plus its own clearer locals, so the two tools read the same way. Nothing observable changes, so a test only needs to confirm that the gesture position is still the same.